The reply-handling code in this device protocol class is hard to read and easy to break. Raw bytes (0x06, 0x15, 0x9a) appear where the project's enums already name those values. Variable names such as stringFW, dat and iSecond do not say what they hold; iSecond is in fact a millisecond count. A length formula is written with needless nesting. I want the code to read in terms of the protocol's own names, with clearer local names and a simpler length expression. Behaviour, timings and the bytes on the wire must not change at all.

Today `GetTimeout` casts `Command` into a local `Cmd` and then switches on that local, which is used nowhere else. In the receive path, the `Measurement_setting_Change` branch compares the first effective byte against the literals 0x06 and 0x15 to pick `Enum.Command.ACK` or `Enum.Command.Nack`. The measurements-with-each-record branch tags its interim progress report with `ToCommand.CMD = 0x9a`. The normal-return block skips any reply whose CMD is 0x9a, so a partial transfer never sets `ResolveEvent`. That pairing only holds if two bare literals stay equal, and nothing in the code ties them together.

The protocol vocabulary is already modelled in enums. `Enum.FunctionCode` has `ACK` and `NACK`, and `Enum.Command` has `CasualData_include_each_Read_Progress`. I will use those names, cast to `byte`, in place of the literals. The progress sender and the normal-return filter will then both refer to the same named command, so a reader sees why they match. I could add local constants in this class instead, but that would create a second source of truth next to the enums. Using the enums is the better choice. The one thing I must confirm before relying on them is that their underlying values really are 0x06, 0x15 and 0x9a. If any of them differs, this cleanup quietly changes which replies are treated as ACK or as finished.

The target length for that branch is currently `(messageReceiced[3] * 17 + 28 + 1) + 1`. The parentheses add nothing, and the expression reduces to `messageReceiced[3] * 17 + 30`. Both forms give the same value for every record count, so the equality check against `messageReceiced.Count` behaves exactly as before. The existing comment's example still holds: two records give 64 bytes. I also want to check the neighbouring comment, which names 0x9a, so it refers to the progress command by name instead.

I will rename several locals. `stringFW` holds the parsed device name, which is then matched against names like "BT011" or passed back raw in the default case, so I will call it `deviceName`. `dat` from `ParseDeviceDateTime` becomes `deviceDateTime`. The private `Delay` helper takes `iSecond` but hands it straight to `Task.Delay`, which reads it as milliseconds, so I will rename it `milliseconds`. Renaming a parameter of a private static method affects no callers unless one passes it by name. I should search the file for a named argument just in case.

All the other files stay as they are, and behaviour should stay identical. The switch in `GetTimeout` on the inlined cast selects the same cases as before. The unknown-device default still returns the string and leaves `_WBP_Home_ver` alone, as its comment says. The progress path still sets `this.command` and calls `CallOnReceived` before the normal-return check.

Tests should pin down the behaviour that depends on the substituted values. A setting-change reply starting with 0x06 must give `Data == Enum.Command.ACK`, one starting with 0x15 must give `Nack`, and any other byte must leave `Data` null. For the measurements read, a partial buffer must raise a progress report whose CMD byte is 0x9a, carrying `Receive` equal to the buffer count and `Total` equal to the record count in `messageReceiced[3]`·17+30, and it must not set `ResolveEvent`. A buffer of exactly that length must reach the parser. A device-version reply with an unknown name should still return that name as a string.